The shell's main form no longer builds against the current core and UI libraries. Several calls it makes no longer match what those libraries expect. These are the reference-filter type used after copying or moving references to another project, the helper that opens a project configuration, the message box shown when a SQL Server project is not ready, and the cloud project initialization. The form should compile again and behave as it does now: the same filter after a transfer, and the same checks and messages when opening a known project.

The form refers to ReferenceFilterTypeInternal.References_MoveToProject and References_CopyToProject when it filters the target project to the references just transferred. It passes openForm: false to OpenProjectConfigurationAsync. It calls CitaviMessageBox2.Show with four arguments and awaits CloudProjectInfo.InitializeAsync() with none. These probably no longer match the library signatures. I read the filter members as renamed to MovedReferences and CopiedReferences with the same meaning, still chosen by _moveReferences. OpenProjectConfigurationAsync apparently no longer accepts openForm, so I drop the argument. That is safe only if the helper still leaves opening the form to its caller, and I need to confirm it.

The same kind of adjustment runs through the open-project helper. There, message boxes gain a trailing true. Token-taking async calls such as CreatePrincipalFromCacheAsync and RevokeCachedTokenAsync get default. OpenProjectViaDesktopProjectConfigurationAsync now defaults its CancellationToken. I follow that pattern here. The not-ready message gets true, and InitializeAsync gets default. I pass default rather than threading a real token through, because this method has none to hand, and adding cancellation is beyond this task. The meaning of the new boolean on CitaviMessageBox2.Show still needs a look, so that true matches what the helper uses.

The ProjectType switch logic is untouched. The NoSuccess returns after the not-ready message and the NotConnectedToCloudException catch also stay as they are. A test should check that moving references sets a MovedReferences filter and copying sets CopiedReferences. Only the added references should remain visible, and only when the target already held others. A not-ready SQL Server project should still show its error and return NoSuccess.